When the app runs on Mono, calls that post an EventHandler back to the UI thread with a single argument do not run. The buttons for client and network connection status then fail to refresh. Windows Forms runs these calls fine. The same call sites should work on both runtimes.

Receiving threads report connection changes by calling BeginInvoke with a new EventHandler and one argument, such as mClient or USRSocket.Connected. Windows Forms passes that lone value to the handler as sender and supplies the EventArgs itself. Mono runs the delegate only when both arguments are given, so the handler never runs and SetEnable is not reached. I could edit every call site to pass EventArgs.Empty. However, the forms already rely on the one-argument form, and later call sites would need the same care. Instead I am adding a shared helper in ModuleGlobal. When the delegate is an EventHandler and exactly one argument is given, it returns that argument followed by EventArgs.Empty. In every other case it returns the arguments unchanged, so other delegate types, a Nothing array and two-argument calls pass through as before.

FrmMain and FrmManufactor then shadow BeginInvoke and send their arguments through this helper. ClientStatus and setButtonConnected take sender and e and simply call SetEnable. I am also adding a MAXCLIENTSOCKET constant of 255 next to NextClientSocket(255). Tests should check that one argument with an EventHandler expands to two, and that other delegates and argument counts come back unchanged.